Under Mono, the launcher shows the splash screen, but its text probably never appears. The launcher runs no message loop while the splash is up, so users see a blank or unmapped window. After Show and Refresh, the splash's title, version and copyright should actually be on screen.

The SplashScreenForm is a white form with one centred label that holds the title, version and copyright. The launcher calls Show and then Refresh, but it runs no message loop. Under Mono, a shown window is mapped and exposed only after Show returns. The plain Refresh therefore has nothing visible to paint, and the text probably never reaches the screen until some later loop runs. I will override Refresh on the form. It calls the base Refresh and then pumps messages with Application.DoEvents, sleeping briefly, until the label's Paint event has fired. A cap of 100 iterations keeps the splash from hanging the launcher. I'm choosing this over adding a message loop to the launcher, because the fix then stays inside the form and every caller gets it.

A test should create the form through CX, Show it, Refresh it, and capture the screen area under it with CopyFromScreen. The captured pixels should include both full-brightness white and zero-brightness black, which proves the background and the text were really drawn.